The action setters (SetCategory, SetCaption, SetHelpKeyword, SetHint) compare the new value against the stored field through a string-comparison helper named only `arf`. Its name says nothing about what it does. The same opaque call appears across the controls, menus, registry, graphics and list-view code. Every call site should use a readable, descriptively named string-comparison routine, so the equality checks can be understood and kept up.

Right now each setter calls Elrevia.Delphi.System.Unit.arf(Value, FField) and does its work only when the result is not 0. So arf acts like a three-way compare where 0 means the strings are equal. The name hides this. A reader has to look it up to know that SetCaption skips updating TActionLink clients when the caption hasn't changed. The same pattern shows up in TControl.SetText, the action-change handling, TListColumn, TListItem, TFont/TFontData, the registry IsRelative check and the menu separator test. In the menus code, a similarly opaque aro is used to insert "&" into a string. So this is a naming problem shared by the whole system unit, not something local to one file.

I'll rename the helper to WStrCmp and update every caller in the same pass, so nothing still refers to arf. Wrapping it or leaving an alias in place would keep the unclear name alive. The argument order and the "!= 0 / == 0" tests stay exactly as they are, so the setters still notify clients only when the value really changes. I still need to check that the renamed routine compares the same way, including for empty strings and any null handling. The separator test against "-" and the empty-string checks depend on that. A test should confirm that setting an identical caption or hint does not notify clients, and that setting a different one does.